The scene filler in Scenes treats an empty list or array field as already set and skips it, so collection fields stay empty. Another class that has its own slot rules has copied the whole field loop just to change that check and use its own creation rules. Both should treat empty collections as unfilled, and the slot class should reuse Scenes' loop rather than keep a copy that can drift.

Scenes.Fill walks the owner's public instance fields. It skips readonly and serialized ones and skips any field whose value is non-null and not a destroyed Unity object. Then it calls Create and calls WireButtons. The other class's Fill repeats this loop almost line for line. The differences are that it also counts an ICollection with Count 0 as empty and that it calls its own Create, which applies the slot rules before the generic ones. The reasons for the copy are that the creation function is fixed and that the empty check differs. So I'll add an overload of Scenes.Fill that takes the creator as a Func of type, name, parent and depth. The existing signature will forward Create to it, and the slot class will forward its own Create. I'll also move the empty-collection check into the shared loop, so Scenes itself gets that behaviour. I prefer this to giving Scenes a hook for slot rules because it keeps Scenes unaware of slots.

A test should pin down a few things. An empty array or list field gets filled, and a non-empty one is kept. A destroyed Unity object still counts as empty. The slot class still gets its slot-specific values and its buttons wired through the shared path.